Several linker routine features misbehave. An XP manifest is decided too early, so it is missed when a later FRTSUP call turns the program into a Windows application. ENTRY points in a routine that is not itself an entry point mark a stray label. Function attributes from one routine leak into the next. These features should work correctly.

Right now, when the resource record is processed, append_xp_xml runs at once if windows_application is set and noXPstyle is not. Windows-ness can still change later in the link, because a call to FRTSUP makes the program a Windows application. So the manifest decision belongs in run_link, just before DefineUnmanagedResource. That is where the final flag is known, so I'm taking the append out of the resource case. The EPRIVATE_ENTRY_DEFINED case marks entry_label every time. When the routine being emitted is the ordinary one, which just runs on past its ENTRY points, that label isn't the one we want. So the mark should happen only when processing_entry_point is set.

After the custom attributes are applied to mb, function_attributes is not cleared, so later routines get them again. I'll reset it to a new ArrayList there, next to clearing assembly_interface_name. The tests should cover a few cases. A routine and its ENTRY each run from their own start with their own argument, printing 1 then 2. Attributes should not repeat on a second routine. And a FRTSUP-driven Windows program should get the manifest.